The database helpers in the TaskScheduler code, DeserializeRecipeFromDB and StoreAlarm, open a SqlConnection but never close or dispose it. This leaks a pooled connection on every call, which matters most for StoreAlarm because alarms are stored repeatedly. Each connection should be released when the method ends, including when it throws.

Right now DeserializeRecipeFromDB and StoreAlarm each create a SqlConnection with connectionString, call Open, and then use it inside a using block for the SqlCommand. The connection itself is never disposed. It stays checked out until the garbage collector finalizes it, and with repeated alarm writes the pool can run dry. If the command throws, the connection also leaks.

I'll use a C# 8 using declaration on the connection rather than wrap the bodies in using blocks or add try/finally. It keeps the change to one line per method, leaves the indentation alone, and disposes at the end of the method's scope on every exit path, including returns and exceptions. I'm making the same fix in the other programs that open connections the same way. A test should call StoreAlarm many more times than the pool size and check that it never times out waiting for a connection.